CreateProductImageMod takes a pkid but ignores it, so it always builds the object from the table's default row rather than the row that key identifies. Also, calling ToString on a ProductImageMod whose ProdImageId is null throws. Both should work sensibly.

CreateProductImageMod checks that the table is the product image table or view and that it has rows. It then calls the ProductImageMod(dt) constructor and never uses pkid, so callers asking for a particular image get whichever row that constructor picks. The fix is to pass pkid through to the (dt, pkid) constructor overload. I still need to check that this overload exists in the class and handles a key that matches no row. The guard returns stay as they are. A test should load a table with several rows and confirm the returned object's ProdImageId equals the requested pkid.

ToString calls ProdImageId.ToString(), which throws a NullReferenceException when the id is null. ProdImageId is probably a string, so returning it with an empty-string fallback avoids the throw without any formatting. A test should cover a null id and a set id.